Every place that builds a TiXml node currently calls the base node initializer and then separately writes the node type field by raw offset. That two-step pattern is easy to get wrong or forget. Node construction should set the type as part of initialization.

Right now `acm` initializes a `TiXmlNode`. Then each caller pokes the type into offset 20 by hand. `ada` writes 1 for an element, and the generic allocator path writes the `type` argument for every other kind. The type is part of what a node is, so leaving it to the caller spreads knowledge of the field offset around and leaves a window where a node exists with whatever type `acm` left behind. I'm going to give `acm` a type parameter and have it store the value itself. The callers then pass 1 or `type` and drop their own writes.

The alternative is a small setter helper called after `acm`. That still keeps two steps that must be paired, so I prefer the parameter. Since `acm` changes signature, I still need to find every other caller in the project and update them, and check what `acm` currently writes at offset 20, so that the value stored there does not change for any caller that relied on that default. A test should pin down that an element gets type 1 and that each other `type` value reaches offset 20 unchanged, including 5, which takes its own follow-up branch.